The set-up screens shown by the first-time set-up orchestrator are navigated to without a completion source. So when one of them is enabled, skipped or resumed, nothing records the result. The view model quietly tolerates a missing source, which hides the gap. Every navigation to a set-up screen should supply a source. The commands and the resume path should then always complete it, so that a missing source shows up instead of passing unnoticed.

Right now SetUpViewModel builds EnableCommand and SkipForNowCommand with callbacks that call _viewModelAppearedTaskSource?.SetResult(true/false). The resume branch, taken when _appearedBefore is set, does the same with true. The null-conditional exists only because the orchestrator navigates to its steps with a bare Navigate(_steps[_step]) and passes no source. Its steps move on through the command builders instead. That makes two contracts for one view model, and if a caller forgets the source, the failure is silently swallowed. The comment above the commands explains the optional source. It needs rewording to say the commands depend on Prepare having run.

The other option the code suggests is to keep the `?.` and document it more clearly. I'd rather make the source mandatory. The orchestrator's two Navigate calls, the initial one after Hide and the one after _step++, each get a fresh TaskCompletionSource<bool>. Then I drop the null-conditionals, so a navigation without a source fails loudly. The orchestrator doesn't await those sources, so this shouldn't change its flow. Any other callers of these view models probably still need checking to make sure they pass a source. One edge case stays as it is: SetResult throws if the source already holds a result, so only the first of enable, skip or a repeat appearance completes it. Tests should check that enable completes the source with true, skip with false, and a second appearance with true. They should also check that orchestrator-driven steps now receive a source and still advance.